The schedule record classes, starting with TimeChartRecord, are built on a base record type whose name, Record2, says nothing about what it is. Two attributes are also misnamed: the one on RecordId has a name about attachment drafts, and the one that marks Name and Description as searchable string fields has a name about contact entities. Anyone reading or extending these records is misled about what the types do. We want the base type and both attributes to have names that say what they are, with no change in how records behave or are stored.

TimeChartRecord derives from ScheduleRecordBase and leans on the base record type, Record2, in several places. Every constructor, including the copy, DataRowView and DataRow ones, checks Record2.IsValidGuid on TimeChartId and assigns a new Guid when the check fails. The TimeChartId setter stores DBNull for an invalid Guid. Name and Description read through Record2.CastToString with an empty-string default. CopyShallow and CopyDeep return Record2, and the collection's AssociateRecord takes a Record2. RecordId carries an AttachmentDraft("RecordId") attribute, and Name and Description carry ContactEntity(..., SearchableFieldType.String). The behaviour is fine. The trouble is only that these names hide what the types are.

The fix is a straight rename. Record2 becomes DataRecord, AttachmentDraft becomes Label, and ContactEntity becomes SearchableField. In this file that touches the static helper calls, the return types of the CopyShallow and CopyDeep overrides, the local variable in CopyDeep, the AssociateRecord parameter, and the three attribute usages. The arguments stay exactly as they are: "RecordId", nameof(Name), nameof(Description) and SearchableFieldType.String. The Column and FieldName attributes keep their names.

I considered leaving Record2 in place and adding a using alias, or a thin subclass with the new name. Either one would leave two names for one concept, and the overrides would still have to agree on a single return type. The point of the task is to get rid of the misleading names, so a clean rename everywhere is simpler to read. It also lets the compiler find every place that has not been updated yet.

The rename cannot be done one file at a time. CopyShallow, CopyDeep, AssociateRecord, PropagateValues and PropagateRelatedProperties are overrides, so their signatures have to match the base declarations. Every subclass has to move in the same change as the base type, or the build breaks. That includes Belief, GoalStep, StrategyItem and any other record classes. Those classes also call helpers such as IsAssigned and IsPopulated through the base type name, and those calls need the new name too. The attribute classes themselves have to be renamed. Code that finds these attributes by reflection, for example search-field discovery or the RecordId label lookup, probably refers to them by type and still needs a look. Any place that matches the old names as strings, in serialized metadata or configuration, also needs checking, because the compiler would not catch it.

The edge cases are the ones the existing logic already handles, and they must come through unchanged. A record built from a row with a null or invalid id still gets a fresh Guid in memory. A factory copy without a valid id gets its own Guid, so the copy stays distinct. Setting TimeChartId to an invalid value still stores DBNull. A null Name or Description column still reads as an empty string. A null hashtable passed to CopyDeep is still replaced, and the shallow copy is still made first, so the copied areas can point at the new chart.

Tests should pin down that nothing changed in behaviour. Constructing a TimeChartRecord from a row with an empty id yields a valid id. CopyDeep with null returns a TimeChart whose id differs from the source. Name reads back as an empty string when the column is null. On the metadata side, a test should confirm by reflection that Name and Description carry the renamed searchable-field attribute with the String type, and that RecordId carries the label attribute with "RecordId". Those are the lookups a missed reference would break without any error at build time.